There are two problems with the settings and user guide actions. When the settings view opens, the saved COM port is matched against the port list by substring, so a saved "COM1" can end up selecting "COM10" or another port that contains it. The saved port should be selected only when the port name is exactly the same. Opening the user guide also freezes the main window until the guide program is closed. The guide should open and the window should stay usable.

When the settings view opens with no port selected yet, the code loops over comboCOM.Items. Every item whose text contains setting.COMName.Object overwrites SelectedIndex, so the last match in the list wins. A stored "COM1" therefore matches "COM1", "COM10" and "COM11", and one of the longer names can take the selection. The list entries appear to carry a description after a tab. The stored name may carry one too. So I compare only the part before the first tab on both sides, and the two must be equal. That way a description added to either side does not break the match, and a prefix can no longer match. Trimming or a StartsWith check would still let "COM1" catch "COM10". The exact compare also means at most one item matches, so which match wins no longer matters. A test should check that with "COM1" and "COM10" both listed, a stored "COM1" selects the "COM1" entry.

For the user guide, the code starts a Process and then calls WaitForExit. That blocks the calling thread until the viewer closes, which is almost certainly the UI thread. I drop the wait so the viewer runs on its own. I also put the Process in a using declaration so the handle is released once Start returns. Disposing does not close the started program. The catch still shows one generic warning for any failure, including a missing file.